The test fixtures hand-fill fields that Unity would normally provide. They set the fighter's `make` to "no" themselves. They build `start` states with `new` and preset `check` and `inverse`. This hides how the game code behaves with objects created the way Unity creates them. The fixtures should build these objects as Unity does and leave their defaults alone.

Right now the arena fixture's `Fighter` writes `make = "no"` onto the prefab's `Basic_anim` before instantiating it. The comment says this is done "as start sets it". `State` constructs `start` with `new` and presets `check` to a fresh `Basic_anim.Anim` and `inverse` to "". Elsewhere, `Level.Ser` fakes the serializer's "" strings and empty arrays and lists by reflection. All of this means the tests exercise state the fixtures invented, not state the engine would produce. It also means `start` never gets created as a ScriptableObject, which is how Unity expects it to exist.

In `State` I'll obtain the instance through `ScriptableObject.CreateInstance<start>()` and set only `make_update`. In `Fighter` I'll drop the `make` assignment and trim the comment to match. This probably relies on the host now supplying serializer defaults. I still need to check that before removing `Ser` and its callers in the level and fighter tests. Tests should show that a fighter works without a preset `make`, and that a state built this way still runs its action.